The header-row duplicate check in the spreadsheet/CSV import code names its lambda parameter `xls`. That name is misleading, because the parameter is a column-name entry, not a workbook. The same pattern shows up in several places. I'd like the lambda parameters renamed to something that says what they hold, so the duplicate-name logic reads clearly. Behavior should not change.

When the first row is processed, each of the three import paths in this file calls `colName.FindAll` to collect existing `MainWindow.ColumnName` entries whose `NameCol` equals the trimmed header text with newlines and spaces stripped. The predicate parameter is called `xls`, even though it is a `ColumnName` and these paths don't all read xls input. The name makes a reader think the predicate is inspecting spreadsheet data rather than previously registered column names.

I'll rename the parameter to `col` at all three sites. The comparison expression and the `colNameMatch` result stay as they are, so the suffix assignment that follows is unaffected. I'm keeping the lambda form rather than pulling the normalisation into a shared helper. That refactor would be reasonable, but it touches logic, and this is meant to be a pure readability pass.

Another file has the same `FindAll(xls => ...)` pattern on `ColList`, plus other opaque locals like `rvx`, `tbu` and `iHH`, and a further file has `closetabx`. I'll rename those alongside for consistency. A rename inside a lambda can't collide with outer locals unless one of them is also named `col`, so I need to check each scope for shadowing before compiling. Existing import behavior, including suffixing of repeated headers, should be unchanged.